Scripts cannot yet do much. Several objects and global functions they should have are missing or unfinished: a script cannot look up a user, ask whether a user may script, fetch web pages or images, or use lists. Also, the comment on the HTML reply describes its second argument as a status code when it should be the script's own tag. Script authors need these basics to write useful scripts.

The engine setup embeds the object types a script can use: users, rooms, PMs, Scribble and the like, but no list type. The permission check CanScript is a private instance method on Javascript, so nothing outside that class can ask it whether a user may script. I want a script-level canScript global, and a static Global class cannot reach a private instance method. So I am making CanScript internal static. It reads the user object it is passed and the ScriptLevel, so the change should be harmless. I also embed the new List object next to the others so scripts can construct it.

The HTML branch of the pending-reply handler calls onHttpReceived with response.Html and response.Code. The new request path fills Code with the text of the tag the script passes to getHttp, so the comment calling it a status code is wrong. I am rewording it and leaving the call itself alone. A test should check that canScript refuses linked users, that List can be built from a script, and that onHttpReceived gets back the tag the script supplied.